On Mono, choosing a plot in the trigger's Plot drop-down on the scope's Cursor page does not change the trigger's plot, because the grid hands back the chosen entry's text rather than the entry. Choosing a listed plot, or "(none)", should set the trigger's plot, as it already does elsewhere.

This converter lists the graph's plots as standard values and turns them into text through ConvertTo. When value is null and the target is string, it seems to show "(none)". It has no way to go from text back to a plot. Mono's PropertyGrid accepts a drop-down choice by calling SetValue with the string it displayed. That string reaches the base ConvertFrom, which cannot map text to a plot, so the trigger's plot never changes. I could try to alter the grid's behaviour instead, but that is Mono's code. The fix has to be in the converter. First I declare that strings can be converted from. Then, in ConvertFrom, I take each standard value, turn it into a string with ConvertToString using the same context and culture, and return the first one whose text matches. Because the null entry converts to "(none)", choosing "(none)" should give back null.

If no entry matches, I fall back to base.ConvertFrom. I also return true from GetStandardValuesExclusive so the list stays pick-only and the text cannot be typed. If two plots ever render the same text, the first one wins, which is probably acceptable. The test should add two plots and open the Cursor page for the trigger. It should then invoke the Plot entry's SetValue with the converter's string for the second plot, and assert that no error comes back and that trigger.Plot is that plot.